Three problems in the results screen. A mission rename can still contain disallowed characters, because only a trailing run of them gets stripped. A mission is marked as score-submitted even when the server rejects the score, so the player may not be able to submit it again. And the upload client is never released once the submission finishes.

The rename filter passes missionNewName through Regex.Replace with a pattern that ends in `$`. That anchors the match to the end of the string, so a bad run in the middle, such as "a#b", survives. Dropping the anchor makes the replace strip every run of characters outside space, apostrophe, letters, digits, underscore and hyphen. The 28-character cap then applies to the cleaned name.

In SubmitScoreCallback, MissionStats.SetSubmittedScore(missionGUID, true) runs whenever there is no transport error. It sits after the branch on whether the response starts with "1", so a rejected score still gets flagged. I'll move the call into the success branch, beside scoreSubmittedState = 2. Rejected or unparsed responses will then leave the flag alone, and callRetrieveScores is still set either way. The callback's sender is the WebClient that did the upload, so I'll dispose it first thing in the callback, on both the error and success paths. That assumes every submit uses a fresh client, which is worth confirming at the call site. Tests should check that a name with a disallowed character in the middle comes out clean, and that a response not starting with "1" does not mark the mission as submitted.